In the record selection list, clicking a record sometimes leaves nothing selected in the presenter, because the selection seems to be lost along the way. Separately, columns for fields with no declared size show up with zero width and can't be seen. Both should work: the clicked record is selected, and every column is visible.

The selection-changed handler calls presenter.ResetSelection() first and only then reads lvRecords.SelectedIndices to pick the record to select. ResetSelection probably reaches back into the view and clears the list view's selection, so by the time the count is checked it can be zero and SelectRecord is never called. I'll read the first selected index into a local before the reset, using -1 when nothing is selected, and call SelectRecord only when it is 0 or more. The updating flag and the try/finally stay as they are, so events raised during the reset are still suppressed.

AddColumn sets the width to Math.Max(MinimumSize, SuggestedSize) * 7, where the sizes are in characters. When both are 0 the column is 0 pixels wide. In that case I'll fall back to the length of ColumnName so the column is at least as wide as its heading, and the comment should say so. A test should check that a zero-sized field gets a width of heading length times 7, that a sized field still gets the larger of its two sizes times 7, and that clicking a row still selects it after the reset.